The query helper methods that build filter lists for the MonS3 API have short names that say nothing: `ayl` and `aym`. `ayl` is also used for two different jobs. One overload starts a fresh where-list from conditions. The other, taking the list by `ref`, appends conditions to an existing list. Query code in the receivables ledger, the page loader and the record batch is hard to read and easy to get wrong because of this. I want these helpers to have names that state what each one does, with no change in behaviour.

`MonS3DataHelper.QueryBuilder` holds three small helpers. The first `ayl` takes `params string[]`, creates a new `MonS3APIDataWhereList` and hands it to the second `ayl`, which takes the list by `ref` and walks the conditions. A comment on that second overload says it puts no operator before the first condition, so a caller appending to a list adds its own. `aym` formats a `DateTime` as `'#'MM'/'dd'/'yyyy'#'` with the invariant culture. That is the date literal the API's conditions expect.

The name is the problem, not the behaviour. In `ReceivablesLedger`, the year/date filter first builds a list with `ayl`. It then calls `AddOperatorAND` and `AddBracketStart` on it, appends the date range with `ayl(ref where, ...)`, closes the bracket, and keeps appending. The two overloads differ only by the `ref` keyword, so a reader has to look at the argument list to tell "start a list" from "extend this list". That matters here, because the operators and brackets are placed by hand around the appends. `aym` hides the fact that it produces a date literal, and that detail matters when reading a condition such as the Column04 range.

I'll rename the three helpers to `BuildWhere`, `AppendWhere` and `FormatDate`. `BuildWhere` will call `AppendWhere` internally. The bodies stay as they are: the new-list construction, the loop over conditions, and the date format string with `InvariantCulture`. I considered keeping one name with two overloads and only renaming it. Splitting it into two names is better, because it makes the build-versus-append difference visible at every call site and removes the reliance on `ref` for overload resolution. I also considered keeping the old names as forwarding aliases. `QueryBuilder` is nested in an internal static class, so callers are probably all inside this project. A clean rename with no aliases leaves no second path for future code to drift back to.

Every call site has to move with the helpers. In this file that covers the paged first-row query, the year filter with its date range, the Column05/Column06 condition, the invoice-only and liability-only extra conditions, and the partner filter by Column10 or Column16. It also covers the latest-payment lookup and the follow-up document lookup, and the name lookup for the current year. `PageLoader` and `RecordBatch` pass `string[]` arrays to the build form and need the same change. Other files probably call these helpers too. Because the old names disappear, the compiler will flag any site I miss, but a project-wide search is still worth doing. The `StringTable.bih` arguments and every `AddOperatorAND`/`AddBracketStart`/`AddBracketEnd` call stay exactly where they are.

For edge cases, I need to check single-string calls such as `BuildWhere(StringTable.bih(...))`. These bind through `params`, so they still form a one-element array. `AppendWhere` calls must keep `ref where`, because the parameter is declared `ref`. The four-condition payment lookup must still go through the build form, not the append form, or it would have no list to start from.

A test should pin down the unchanged behaviour. `BuildWhere` with two or more conditions should produce the same where-list the old build overload produced. `AppendWhere` on a list that already has content should add no leading operator. `FormatDate` should give `#MM/dd/yyyy#` output under a non-invariant current culture. For example, a date of 5 March 2024 should give `#03/05/2024#` whatever culture the thread is set to.